Several driving and town tests hard-code numbers copied from the current tuning of scene components. Examples are the camera follow distance of 6.4, the default field of view of 60, a steering limit of 45, a bot brake torque of 100, speed-zone speeds of 10 and 20, and a raw traffic config string. Retuning any of these values in the inspector or in a script breaks tests even though the behaviour is still correct. The tests should check relationships against the components' own configured values, so they survive tuning changes.

Right now the tests compare live state against literals. The camera test expects the camera z to sit 6.4 behind the car after driving. The steering test expects maxstr to be 45 at rest and 0.33 × 45 at speed. The camera-cycling test expects fieldOfView to be above 60 while driving and exactly 60 on camcar4. The town tests expect bot brktorq to be 100 and a bot's maxSpeed to become 10 and then 20 in a speed zone, and one test passes a literal config string "3 2 0 0 1 0 0" to get no traffic. Each of these literals duplicates a tuning value that already lives on a component field: CamCar.distance, CamCar.DefaultFOV, engine.str, bot_engine.brk, and bot_SpeedSektor.inspeed and outspeed. Play.NoTraffic already exists and is used elsewhere. So the tests are coupled to data, not to behaviour.

I'll read the expected value from the component at assertion time instead of pinning it. That keeps the meaning of each test intact. The camera trails by its configured distance. Steering at rest equals the configured str and narrows to 0.33 of it at speed. A braking bot applies its configured brk. The zone applies its own speeds. I considered shared constants in the test class, but those would still drift from the scene. Reading the fields ties the tests to the real source.

The speed-zone loop also changes. It currently waits while maxSpeed equals 10 and should wait while it equals zone.inspeed. Otherwise a retuned zone would make it exit early or spin to its limit. The 60 starting check in that loop is still a literal and probably deserves a follow-up look. I also need to confirm that a "speedzone" object with bot_SpeedSektor exists in the town scene and that DefaultFOV is readable. The tests should still pin down the ratio 0.33 and the equality checks, and only the magnitudes should become configurable.